Several test classes each keep a private copy of the same helper that turns a WsEsfa3-family response into a DataSet: base64, then gunzip, then the DataSet's XML. One copy also drops a trailing extra byte that WsEsfa3Cr sends. The copies drift apart and clutter the tests. One shared reader should cover both cases.

Today each test class decodes WsEsfa3-family packages on its own. Gunzip in the Cr tests takes base64, builds a MemoryStream over the bytes minus one, and reads the XML through a GZipStream. Gz in the general WsEsfa3 tests and Pkg.Gunzip in WsAutoAgrTests do the same without trimming anything. The only real difference between the copies is that single trailing byte, which the WsEsfa3Cr service sends beyond the gzip. I will put one static ReadGzip on the existing Zip test helper, next to the plain-zip reader, with an optional extraByte flag that defaults to false. A flag is better than two methods because the decoding is identical apart from the length passed to the MemoryStream.

The callers then switch over. The Cr tests pass extraByte: true, and the other tests keep the default. Each class can drop its own copy and the System.IO.Compression usings it no longer needs. The gzip aliases move into the Zip helper's file. The tests that already exercise each endpoint should still pass unchanged, which shows that both the trimmed and the untrimmed paths decode correctly.